Service code raises error types whose names no longer match the project's consolidated error catalogue. Examples are an already-open end-of-day and an invalid daily-number assignment. Each failure should map to the agreed, more general catalogue entry, so clients and translations see one consistent set of error codes.

Right now EndOfDayService throws EndOfDayIsAlreadyStarted when any EndOfDays row with Open true exists. That check ignores organization. The daily-number assignment rejects a null entity, or one whose DailyNo already has a value, with ProcessFailed. Other services are moving to the same shared vocabulary. Licence code uses LicenceNotFound and LicenceConflict. Menu and TextData use DbContextIsRequired and NameAlreadyExists or KeyAlreadyExists. Measure units use MeasureUnitNotFound. So this file should use the catalogue names too: AvailableOpenDay for the open-day guard and ItemProcessError for the renumbering guard.

I'm only swapping enum members. The conditions and the control flow stay exactly as they are, and the organization-agnostic open-day check stays untouched. It is probably worth checking that the old enum members have no remaining callers, and that localized messages exist for the new ones. Tests should pin down that starting a second open day raises AvailableOpenDay. They should also check that passing null, or an entity with DailyNo set, raises ItemProcessError.